Chain validation currently accepts a chain that the platform itself does not trust, meaning one with an untrusted root or an incomplete chain, as long as the other checks pass. That holds even when the chain does not end at any of the trusted roots the caller supplied. Such a chain should only be accepted when its root is one of those supplied roots. Otherwise validation should fail with a clear error that names the root's thumbprint. Chains the platform already trusts should keep validating as they do today.

The validator runs a sequence of checks, root pinning among them. Each check feeds `shouldContinueValidation`, and `ChainElements` is filled in only after every check has passed. Nothing in that sequence ties the outcome to `this.trustedRoots` when the platform reports `UntrustedRoot` or `PartialChain`. The chain is probably built with the supplied roots as extra material and with unknown authorities tolerated, and that still needs a look. If so, a chain rooted somewhere unexpected can pass if nothing else objects.

I'll add one more step after root pinning and before `ChainElements` is filled. I don't want every chain to end at a supplied root, because that would break chains the platform already trusts. So the new check applies only when one of the `chain.ChainStatus` entries carries `UntrustedRoot` or `PartialChain`. In that case I take the root from `GetRootCertificate` and compare its thumbprint, after `NormalizeThumbprint`, against each supplied root, ignoring case. If nothing matches, I set `IsValid` to false, write an error message that includes the thumbprint, and add that message to `DiagnosticMessages`, following the style of the other checks.

There are a few edge cases. A missing root certificate gives an empty thumbprint, so I guard on length to stop an empty string from matching. An empty `trustedRoots` collection simply means such chains fail. Tests should cover four cases. A chain with an unsupplied self-signed root fails with the new message. The same chain passes once its root is supplied. A chain the platform trusts passes with no supplied roots. `ChainElements` stays empty when the new check fails.